The game-start scene table only knows which scripts each scene carries. The business cabin models that get loaded as prefabs carry no BusinessCabinBehavior placeholder, so those cabins have no business behaviour at all. Today the model table only knows the fishing cabin. Loaded business cabin models should carry what the working cabin prefab carries, and all eight business cabins need a model.

Right now the scene table maps each scene name, such as the fishing scene, to the types its placeholder objects carry. Nothing maps a prefab path to types. The startup code copies the levels into Player.Scenes and copies no prefabs. A business cabin's model is what that cabin shows while it is working, and it is loaded from "NewCabin/" plus the cabin ID. Because the model's name doesn't say which script it needs, nothing attaches BusinessCabinBehavior to it. Meanwhile CabinFactory builds cabinModels holding only the fishing cabin (2003), so the other business cabins have no model to load.

I'll add a Prefabs dictionary keyed by the exact resource path the factory uses. I'll build it with ToDictionary over the eight cabin IDs rather than write eight hand-written entries, and the startup code will hand it to Player.Prefabs. CabinFactory needs all eight models, ids 2001 to 2008, in the order STORE, BAR, FISH, PRISON, TAILOR, SAILOR_TOKEN, SAILOR_ILLUSTRATED, ARMAMENT, so that FISH stays at 2003. A test should check that each "NewCabin/" path gets a BusinessCabinBehavior, and that the help page still finds the fishing cabin.